In the route-drawing code of the map layers, the waypoint marker drawing uses single-letter locals `b` and `c` for the fill brush and the outline pen. The names say nothing about their role, and `b` is used elsewhere in the map layers for bitmaps and colors. The locals should have descriptive names so the marker code is easier to read and maintain. Rendering must not change.

At each route segment's start location, the code projects the coordinate to screen x and y. It fills a 4-pixel circle with `_waypointCircleBrush` and draws an 8-pixel ring. The ring pen depends on whether `calcs.ChangeInAltitude.Feet` is positive (blue or sky blue) or not (green or brighter green), with the night-mode variant chosen from `CurrentState.IsNightMode`. When `_doubleStampLines` is set, the same fill and ring are drawn again on `gpxT`. All of that logic is fine. The only issue is that `b` and `c` are opaque. I'm renaming them to `circleBrush` and `ringPen`, which say what each one draws. I'm doing this in step with the same cleanup of `b`-style locals in the other map layer files, which become names like `converted`, `warningImage` and `dayColor`.

This is a pure rename inside one block. Both locals are declared there, so nothing outside it can refer to them. I have to update every use: the two assignments to the pen in the altitude branches, the two on `gpx` and the two inside the double-stamp branch. I'll keep the altitude comparison, the pens, the offsets and the sizes exactly as they are. No new test is needed beyond the build passing. An existing rendering check, if there is one, should show the same markers for climbing and non-climbing segments in both day and night modes.